The agent's host-environment WCF contract no longer matches how callers use it. Most host operations still require a session token first, and several take the full Host type where callers only hold a HostBase. The worker's host-issue checks already call TestHostConnection without a token and with an extra trailing flag, so the code does not line up. The host-environment operations need to match the token-free style the configuration contract is moving to, accept HostBase, and cover the new needs: a VMware-issue check and listing Proxmox fleecing storages. Clients must be regenerated.

Right now IAgentHostEnvironment puts a sessionToken first on almost every operation. GetCluster, GetHostDatastores, GetManagementServerAddress, DeleteVirtualMachine and IsAzureStackHci are typed against the concrete Host, while GetVirtualMachineDisks, TestHostConnection, GetVirtualMachineCount, DiscoverEnvironment and GetHostExternalIdentifier take HostBase. IsAzureStackHci even carries a doc comment saying its misspelled sessiontToken parameter has to stay because callers bind by name. The worker's host-issue controller already calls TestHostConnection(host, connectionsToTest, out _, out _, out reason, out _, false). That is no token and one trailing boolean, which the current contract does not have. The configuration-store contract is dropping its tokens in the same way, and its summary now says only the operations that take a token first need a registered connection.

The cause is that session handling is moving off the per-call argument for these operations. Keeping the token here would leave this contract out of line with its sibling and with its callers. I am removing sessionToken from GetCluster, GetVirtualMachineDisks, TestHostConnection, GetHostDatastores, GetHostsDatastores, GetManagementServerAddress, DiscoverEnvironment, GetHostExternalIdentifier, IsWindows10 and IsAzureStackHci. GetVirtualMachineCount keeps its token, but it takes a hostId string in place of the whole host. GetVirtualMachineWithCdpCount, DeleteVirtualMachine and GetHostOperatingSystemType also keep their tokens, so the rule stays "token where the operation still needs one", not "never". Once the parameter is gone, the misspelled-name comment on IsAzureStackHci is meaningless, so it goes too.

Widening Host parameters to HostBase lets callers that only hold the lighter type use these operations without loading the full configuration. I could overload each method instead, but WCF operation names must be unique, so overloads would need Name attributes and would double the surface. A single signature is cleaner. Host probably derives from HostBase, because DiscoverEnvironment returns List<Host> and the config contract returns HostBase lists. If a derived Host is sent where HostBase is declared, known-type registration may be needed, and that still needs a look. IsAzureStackHci now returns a plain bool. That drops the ServiceReturn error channel, so the implementation must decide what a failure reports, probably false, and callers can no longer tell "not HCI" from "could not check". I am also adding CheckVmWareIssue and GetProxmoxFleecingStorage, which return through out parameters in the same ServiceReturn style as most of the interface.

TestHostConnection gains skipFullValidation with a default of false. Defaults on WCF operations do not reach generated clients. The config contract already warns callers to pass every flag explicitly, and the worker passes false explicitly, which is right. The same caution applies to any proxy regenerated from this contract.

Everything that implements or consumes this interface has to follow. That means the service class behind it, the regenerated client proxies, and every call site still passing a token or a Host. The worker controller's switch from NoError to Success and its new FailedHostConnectionReason names are happening alongside this. I should confirm that the enums it now aliases match what the implementation returns. The GetVirtualMachineCount implementation must now resolve the host from its id itself, and it needs defined behaviour for an unknown id.

A test should pin down the shape of the contract. A reflection check can confirm that the token-free operations have no sessionToken parameter, that GetVirtualMachineCount takes a string hostId, and that IsAzureStackHci returns bool. Behavioural tests should show that TestHostConnection honours skipFullValidation, that GetVirtualMachineCount handles a missing host id, and that IsAzureStackHci returns a defined value when its underlying query fails. A round trip of GetHostsDatastores is also worth having, because the dictionary keyed by HostBase depends on how HostBase serializes.